When writing to a native file descriptor, the stream issues a single write and takes it as complete. A short write silently drops the rest of the buffer, so output files can end up truncated. Writes should keep going until every requested byte is written.

Right now the write path calls Syscall.write once with the whole nativeBuffer and count. It repeats only when the call returns a negative result and Stdlib.GetLastError reports EINTR. POSIX write may legally return fewer bytes than asked, for example on pipes, near disk limits, or after a signal once some data has gone out. Here that short count is treated as success and the rest of the buffer is lost. The fix is an outer loop that tracks a running `written` total and moves the pointer forward with IntPtr.Add each time. The existing EINTR retry stays in place around each call.

A result of zero or a non-EINTR error ends the loop, so a write that makes no progress cannot spin forever. The error still needs a look: the code after the loop probably reads `result` to decide whether to report failure, and a partial write followed by an error now leaves `result` negative. The (int) cast on the offset limits the advance to int range, which is probably fine if `count` comes from an int. IntPtr needs `using System`. A test should use a descriptor that accepts only part of the data per call and check that every byte arrives in order.